The constructor, Dispose override and InitializeComponent of the real-time graph control with buttons are hard to read. The construction-success marker is called `flag`, the Dispose parameter is `A_0`, and a local named `disposing` holds `components`. Every colour, point and size in the layout code goes through a one-use temporary. The rest of the code uses descriptive Italian names such as `m_bRTGGrande`, so this code stands out and is easy to misread. I want clear, consistent names and plain layout assignments. Behaviour, layout values and disposal order must stay exactly as they are.

The constructor sets a local `flag` to false and runs `InitializeComponent` inside a try. It then captures `DimRTGPiccola` from `Top`, `Left`, `Width` and `Height`, creates `DimRTGGrande`, and sets `flag` to true. The finally block calls `base.Dispose(true)` only if `flag` is still false. That means a half-built control releases its children before the exception propagates. The logic is sound, but `flag` says nothing about what it tracks, and the summary comment above the constructor repeats the vague name. I'll rename the local to `bInizializzato` and update the comment so the comment and the code use the same name.

The `Dispose` override takes a parameter called `A_0`. That name is unclear and hides the standard meaning of the argument. I'll rename it to `disposing`, which every .NET reader recognises. I'll keep the `MarshalAs(UnmanagedType.U1)` attribute and `HandleProcessCorruptedStateExceptions` as they are, because this is a naming change only. There is one trap. The cleanup tail, which resets `m_bRTGGrande`, calls `ECS900SalvaImpostazioneFinestra` and then disposes `components`, copies `components` into a local that is also named `disposing`. That name is misleading in any case. If the tail shares a scope with the renamed parameter, the two names would also clash and the code would not compile. So I'll drop the local and test and dispose `components` directly. The null check and the early return stay, and the reset and save still run before it, so the order does not change.

Much of `InitializeComponent` is `var color1 = Color.Black;` followed by a single use. The same happens with `point1`, `size1`, `colorPanel`, `sizeF`, `size4` and the others. Each temporary is used exactly once, so inlining the `Color`, `new Point`, `new Size` and `new SizeF` expressions gives the same result with half the lines. It also matches the usual shape of designer code. I considered leaving the temporaries but giving them better names. That would still double the line count and add nothing, because the property being assigned already says what the value is. The one real edge case is transcription accuracy. Every literal has to survive unchanged: (83, 3) and (462, 299) for the graph, (548, 305) for the table panel and for the control itself, (3, 3) and (74, 299) for `ComandiRTG`, and (6f, 13f) for `AutoScaleDimensions`. The order of assignments and the `SuspendLayout` and event wiring must stay untouched too. The constructor comment notes that `DimRTGPiccola` is taken from these designer values, so a slip in the 548 by 305 size would change behaviour without any visible error.

The same patterns probably appear in sibling controls built the same way. These include the active-command MDI control, with its `flag`, `A_0` and `disposing` local in a managed-dispose helper, and the MDI entry box, which also uses a bare `num` for the display-state word. I'll apply the same naming there, using a descriptive name for that state value, so the project stays consistent. I'll also look for comments that point at code by line number, since a tidy like this one shifts those numbers. Such a comment should name the member it means.

Nothing should behave differently afterwards. The build itself is the main check: it must compile cleanly, with no name clash around `disposing`.

A test should construct the control and check three things: `Size` is 548 by 305, the child graph and `ComandiRTG` have their stated sizes and locations, and `DimRTGPiccola` was captured from the initial bounds. It should also dispose the control and check that `ECS900RestituisceStatoDimensioneFinestra` then reports false. Disposing twice, or disposing with `components` null, should not throw.